The play-selection tests are weaker than they look. For the K3 and "always color" families they only check that a strategy or play object exists after each choice. A stale object left over from an earlier choice would pass just as well. They should show that every choice lays out a fresh play or strategy belonging to the chosen play class. In this 11x5 test file, one test opens a saved program by reaching into the form's private internals and the shared bet data. That test should go, so the suite stays about what a user can select.

In this file, OpeningAProgramRestoresItsPlayAndNumbers uses a helper, OpenProgram. The helper writes a RandomNumberProject into the BetData singleton's P_RW_ND_ST_BET_PROJECT_LIST. It clears dgvProgramList, adds a fake row and makes that row current. It then uses reflection to fetch the private m_oFiveOfElevenLoadTextFile field from MainForm and calls FiveOfElevenLoadPlayClassTextFile on it. The test checks combo selections, numeric values, a label, and the preview lines after btnClickRand for a 前三直選 random program, then combo selections and the code-rotation rows for a 任選 五中五 code-transform program. The finally block removes both keys and clears the grid again.

What bothers me is how it gets there. It binds to a private field name through BindingFlags.NonPublic. It casts to a concrete loader type. It mutates a process-wide singleton that other tests share. It also writes the program list grid directly rather than going through anything a user touches. The assertions are fairly exact, down to the preview order "01 02 03", "01 02 04" and so on, so any internal rearrangement of loading or random generation breaks the test even when behaviour a user would notice is fine. I want this file to exercise selections through the UI the way its other tests do. So I'm dropping the test and its helper entirely and not patching the reflection. Whether program-loading coverage should live somewhere else, at a level that doesn't need private access, still needs a look. I won't assume it already exists.

The more important gap is in the per-family "every play reaches its strategy" tests. In the K3 test, EveryPlayOfBothPlayClassesReachesItsStrategy asserts only that frmMain.m_I_K3PlayClass is non-null after each ShowPlay. The always-color test, EveryMenuMethodReachesItsStrategy, likewise only checks MainForm.m_I_CodeTransformCellClick or m_I_PlayGameStrategy for null. If the form kept the previous object and never built a new one, or built one of the wrong play class, both tests would stay green.

I considered asserting an exact concrete type per play. But that would tie the tests to every strategy class name, which is the same brittleness I'm removing here. Instead I check two cheaper properties. First, the object is not the same instance as the one before the choice. Second, its DeclaringType name matches the family for the play class: K3CodeTransform or K3RandNumber for K3, and AlwaysColorCodeTransform or AlwaysColorRandNumber for always color. That catches reuse and cross-class mix-ups without listing every nested type.

One edge case is the first iteration, which has no "before". For K3 I'll show 號碼轉換 跨度 once up front and record that play, so even the first choice must produce a new one. For always color I capture the current static strategy before each SelectTitle, then chain oStrategyBefore through the method loop. The DeclaringType check assumes the strategies are nested types. I should confirm that for each family before relying on it.

The tests should then pin down that every play or menu method, in both play classes, yields a distinct instance nested under the expected class. They should also pin down that this file no longer touches the program list or the private loader field. I'll update the doc comment on the always-color test to say it now expects a new strategy of its class.